Bindings made through the BindData overloads do not say which member they track: they carry an empty data member instead of naming Data. They should name "Data" like any other bound property, so the binding says what it follows. They must still read the field's value correctly on derived fields whose typed Data hides the base property.

Today all three BindData overloads pass String.Empty as the member to Bind. The comment explains why. A derived field declares its own typed Data that hides the base one, so looking up "Data" by name through reflection would be ambiguous. An empty member instead falls into GetSourceValue's first branch, which reads IDataSource.Data directly. The workaround works, but it leaves these bindings looking like whole-source bindings with no member named.

I want the overloads to pass "Data", and I want the reflection problem handled where it arises. In GetSourceValue I treat a member of "Data" on an IDataSource the same as an empty member, so it returns IDataSource.Data and never reaches GetType().GetProperty. That lookup is probably the source of the ambiguity when the property is hidden. Sources that are not an IDataSource still resolve "Data" by reflection as before. The alarm-value and invertLogic overloads forward the same member, so all three need the same change. The outdated comment goes too. Any other code that writes back through _dataMember, or compares it with an empty string, still needs a look. A test should bind a derived field with BindData and check that the control shows the field's value.